The login screen and several related classes use cryptic identifiers that hide what they do. Examples are a field called `z` that holds the transformed password, a `flag` that counts back presses, a method called `decript` that decrypts nothing, and a one-letter SQL quoting helper. This makes the code hard to read and review. I want clear, descriptive names throughout, with login, back-button and billing behaviour exactly as before.

On the login activity, the password field's text is either taken literally when it is "admin" or passed upper-cased to `decript`. That method appends each ASCII byte's decimal value to the field `z`. `z` then goes to `fetchUserDetails` and is cleared afterwards. Because `decript` appends to shared state, the field has to be empty before each attempt, and the reset after the lookup keeps it that way. I am keeping that structure and only renaming things, so the method becomes `encodePassword`, the field becomes `encodedPassword`, and `flag` becomes `backPresses`. The double-press exit check in `OnBackPressed` stays at 2. Reworking the method to return a value would be cleaner, but it would change behaviour, and this pass is naming only.

The same cleanup applies elsewhere. `flagvariable` becomes `itemClicks` at every reset site. `txtTableno` becomes `txtBillOrderNo`, since it points at `txtBillOrder`. Click lambdas written as `(e, z)` become `(sender, e)`; their bodies use neither parameter. The `q` quoting helper becomes `quote`, and `variables.v` becomes `mErrorMessage`. That last one is a shared static, so every reader and writer of it across the project still needs a look to be sure none is missed. A test should confirm that both the admin and the encoded-password logins still succeed, that repeated attempts don't accumulate a stale value, and that pressing back twice still exits.